The Bedrock world-loading code is tangled: this file pulls in namespaces from unrelated formats (Hytale IO, Java region files, the item registry) that it does not need. Bedrock region, world-property and index handling should each live on their own, with this file importing only what it uses.

This file reads Bedrock LevelDB data and builds chunks with the Java flattened chunk code. It imports Peltafen.Hytale.IO, Peltafen.Level.Abstractions.ItemRegistry and Peltafen.Minecraft.FileFormats.Java.ChunkRegionFile. Region lookup, level-properties parsing and the scan of chunk and player keys are getting their own Bedrock classes. Whatever in this file still needed those three namespaces was probably part of what is moving out, or they were unused all along. Either way, they should go so the file shows its real dependencies: Bedrock LevelDb, the Java flattened chunk code, the bit-packed arrays, NBT and the registries. I keep the ChunkPoint alias, because the Geometry and Bedrock namespaces may both define that name.

Dropping a using can break the build if an extension method or type from one of those namespaces is still called here, so I will check that the project compiles cleanly. Nothing in behaviour should change. A test should still open a Bedrock world, list its regions and load a chunk the same way as before.